A remote level downloaded in one session is not found again after the game restarts. The level menu cannot ready a cached level without contacting the content server, so a player with the server down loses a level they already downloaded. On the next start with the same data, the level should be readied from the cache, with no download allowed.

The existing J9 test covers the first session only. The level menu downloads glacier from the content server, with progress, and the test checks that the level is ready, cached, and that the GlacierLand prefab loads with an ObleViaLevel component. Nothing yet checks a fresh start. After a restart, the in-memory state in RemoteBundleManager (its tokens) and the ObleViaLevelDownloadManager singleton is gone, and only the on-disk cache remains. Whether a Never-allowance request can then find the level depends on the cache lookup not needing a server round trip. That part still needs a look in the download manager and bundle manager, and it is probably where the fix goes.

To simulate a restart inside the test, I unload the glacier bundle through its token and reset the private tokens field and the static instance by reflection. Building a second process would be heavier. Resetting only the managers keeps the cached files and the server-down state. The test should pin down three things. IsLevelReady is false right after the reset, so the result is not coming from stale memory. EnsureLevelReady with LevelDownloadAllowance.Never then makes the level ready within the frame loop. All of this happens while the server is unreachable.